The updater's background download worker in the designer's update controls does not compile against the current argument and proxy types. It still reads property names on the download arguments, on the proxy settings and on the download action enum that those types no longer expose. The worker needs to read the current names for the source URI, the temporary download file, the final target directory, the proxy server address and the unzip action. The download, move and extract flow should behave exactly as before. Until this is fixed the update feature cannot be built or shipped.

The worker takes an HttpDownloaderArgs from the DoWork argument and stores the temp file path and URI in _filePath and _uri. After a successful download it inspects the file name. Script or DLL files are moved into the target directory, replacing any existing file there. Archives are extracted with SevenZipExtractor into the target directory and then the temp file is deleted. Proxy setup builds a WebProxy from the configured address, using default credentials, only when that address is not blank. All of these steps read members whose names have changed elsewhere, so none of this code compiles now.

The cause is a rename in the argument and settings types, not a change in behaviour. DownloadFilePath is now DestTempFile, DownloadUri is now SourceUri, TargetPath is now DestFinalDir, ProxyAddress on the proxy args is now Server, and DownloadActionExtract is now DownloadActionUnzip. I could add alias properties on those types to keep the old names alive. That would leave two names for one value, so updating the consumer is cleaner. The meaning of each member looks one-to-one, based on how it is used here: a temp file that gets moved or extracted, a final directory it lands in, and a server string fed to WebProxy. I should still confirm the new properties carry the same values. In particular, DestFinalDir should be a directory and not a full file path, because it is passed to Path.Combine and ExtractArchive.

Nothing else in the logic should shift. The blank-string check on the proxy server still guards WebProxy construction, and the extension checks still run on the lowercased file name of the temp file. Every use has to move together. That covers the DoWork setup, the completion handler, the move step, the extract step and the final File.Delete. A leftover old name would either fail to build or, worse, still compile against some other member with a different meaning. I should also search the rest of the project for other readers of these old names, though nothing else is expected to need changes.

A test should run the worker with a small archive and confirm it lands extracted in DestFinalDir and the temp file is removed. A second run with a .dll should confirm the file is moved and replaces any existing copy. A third should confirm a configured Server yields a proxy while a blank one yields none.